Log lines from our Logger wrapper don't reliably say which class wrote them, which makes alerts and warnings hard to trace. Each entry should carry its source type's full name as the logger name, and a test should prove this for more than one class.

The logging test configures a MemoryTarget whose layout is just the message. It writes through a single Logger built for LoggingTests and checks only the text, "Saved - {"Id":5}" and "No context". Nothing checks what logger name NLog sees, so if the wrapper ignores the type it is given, or every instance collapses to one name, the test still passes. I need to check how Logger picks its NLog logger and make sure it uses the type's full name.

For the test, I'll put ${logger} ahead of the message in the layout and write from two loggers built for different types: LoggingTests and Alerter. Asserting on "ValneTia.Tests.LoggingTests: Saved - …" and "Logging.Alerter: No context" pins the full, namespace-qualified name and shows that two instances don't share a name. It also keeps the existing check that context is serialized as JSON after " - ", and that a call with no context writes only the message.